The test comments refer to other components by bare three-digit numbers such as 003, 006, 010, 017 and 029. These numbers mean nothing to anyone who has not memorized the numbering scheme. The comments should name the actual components instead: Common.FTPClient, Communication, CPDataAccess, IEDConnection and Utilities.Helper. That way a reader can see which part of the system each test exercises and find its code.

Today the summary of the relay channel tests describes the FTP, ODBC/AutoSQLGen/SPA and connection-status channels as 003, 006 and 017. The ConnectString doc says it matches "029 DataHelper.BuildDSNConnectString". The comment in OdbcChannel_SelectsAndRollsBackAnUpdate says "010's facades take their raw-SQL branch". The numbers are opaque, so I am swapping each one for the component's name: 003 becomes Common.FTPClient, 006 becomes Communication, 017 becomes IEDConnection, 029 becomes Utilities.Helper and 010 becomes CPDataAccess. I keep the numbers out of the text entirely, even in parentheses, so that only one naming scheme is left to maintain.

Only comments change. The assertions and the connect string are untouched, and the test behaviour is identical, so no new test is needed. What matters is consistency across files. The connect-test summary and the shared-helpers/facades summary use the same 029 and 010 numbers, and they get the same names. Other test files probably carry similar numbers, so I still need to search the test project for leftover bare numbers. I have to be careful not to touch real numeric literals such as the ports 2121 and 7001.